Several tests answer the message boxes that a button press shows, each with its own copy-pasted timer that closes any modal form. The shared Answer helper stops after the first box, so presses that show more than one box would hang. Answer should handle every box a press shows, then drop the copies.

Right now Answer starts a timer. On each tick it looks through Application.OpenForms for a MessageBoxForm, stops the timer, records msgbox_text and clicks the AcceptButton. Because the timer stops on the first box, a second box from the same press would wait forever. That is probably why the group-set, project-read, environment-save and palette double-click tests each kept their own timer, which simply closes any modal form. I want to move those tests onto Answer rather than keep blanket Close calls, which skip the default button and also catch modal forms that are not message boxes.

So I keep the timer running. I record the text only while it is still null, so the first box's text is what gets returned, and I click OK on every box that shows up. The palette test's boxShown flag turns into an Assert.NotNull on the returned string. I still need to check that the timer is stopped after the press returns, outside the part I am editing. Separately, the comment in Kisyu_ComboBox_TextChanged gets rewrapped.